When an engineering library is linked to an engineering library type, the code always inserts a new row into the link table, even when that library/type pair already exists. Repeating the operation should leave exactly one link per pair, without failing or duplicating rows.

Right now, inside the transaction, the method calls AddNew on EngineeringLibraryEngineeringLibraryTypeTable and sets Guid to pguid and EngineeringLibraryTypeID to engineeringLibraryTypeID. It then calls Update and commits. The comment above says we are "absolutely sure" the link is unique, but nothing checks the link table itself. So if the same library and type are processed again, we either get a second identical row or, if the table has a unique index, Update throws inside the transaction.

I'll seek on the table with pguid and engineeringLibraryTypeID first, and only add the row when NoMatch is true. Seek probably relies on the table's current index being the composite of Guid and EngineeringLibraryTypeID, in that order. I still need to check where that index is set before relying on it. CommitTrans runs in both branches, so an existing link simply commits with nothing written. A test should run the link step twice for the same pair and assert that one row exists and no error is raised.